The two post-list requests in MyRedPaperScript pass a bare number, 2000, as the request identifier. Nothing says what that number means, so it is easy to mistype or let drift from the identifiers used elsewhere. Both calls should use the shared, named post-list identifier instead.

Both RequestActivityOrder and the method just above it build a WWWForm holding the page number. Each posts it to the same getPostList endpoint through WWWUtil.getInstance().HttpsPostAsyn, with 2000 as the third argument. That argument probably tags the request so the response can be routed back to the right handler. As a bare literal it says nothing about which request it is, and it is easy to copy wrong. A shared constant, Api.GETTIEZILIST, already stands for the post-list request, so I will pass that in both places rather than define a new local constant in this class.

The one risk is the value itself. I still need to check that Api.GETTIEZILIST equals 2000, or that the response-handling code matches on the constant and not the literal. Otherwise responses would stop reaching this page's handler. The URL and form fields stay the same. A test should confirm that requesting a page still fills the list through the same callback path.